Opening a bank card's details from the relationship view goes through ShowBankCardDetailsCommandExecute, and the details window gets the wrong mode for a single card. The window should open in the mode meant for one card, so it shows the right information for that card.

Right now ShowBankCardDetailsCommandExecute builds a tortavio://ShowBankCardDetailsViewModel URI with type=1. It fills bankcard0 with BankCardModel.AccountNumber and leaves personid and bankcard1 empty. Since only one card is being passed, type=1 looks like the value for a different mode, probably one that compares two cards or works from a person. The details view model then runs that other branch. The fix is to send type=0 and leave the rest of the query string alone. I'd rather correct the value at this call site than change how the view model reads type, because other callers probably rely on the existing meanings.

I still need to check how ShowBankCardDetailsViewModel handles type=0 when bankcard1 and personid are empty, and whether any other caller sends type=1 for a single card by the same mistake. A test should check that this command builds a URI with type=0 and the selected account number in bankcard0.